The BS 5950 flexible end plate connections (beam to column flange, beam to column web, beam to girder) are still wired to the general end plate joint type throughout: in the designer, in the load conversion, in their design registration and in their data transfer. Flexible end plate joints now need to be handled as their own simple, shear-only end plate joint type. Until every piece agrees on that one type, these connections cannot be registered or designed consistently. Designing, and copying data to and from the joint, should behave exactly as before.

The BS5950 designer accepts an EndPlateJoint wherever it handles flexible end plates. That covers GetEndPlateConnectorLimits, which calls joint.GetLimits with six out parameters. It covers the factory methods that build the bolt, plate, beam and support design info. Bolt spacing there comes from the support side: BoltsSupport and EndPlateSupportSpaH. The notch info is built from TopCopeDepth and the other cope dimensions. It also covers the two public entry points, DesignFlexibleEndPlate and DesignFlexibleEndPlateBCW_BG. None of these methods uses anything particular to a general end plate. They read shear-connection data such as bolts, material, cope dimensions and support section.

The need is to tie flexible end plates to SimpleEndPlateJoint rather than to the general joint type. All of these methods change their parameter type to it, and their bodies stay the same. That works only if SimpleEndPlateJoint offers every member these methods use: GetLimits with the same six out parameters, BoltsSupport, EndPlateSupportSpaH, Material, TopCopeDepth, SupportSection, SlopeAngle, HasOppositeBeam and the rest. The compiler checks that, and it is the first thing I'll confirm.

I'm changing the types in place and not adding overloads or keeping a base-typed signature with a downcast inside. The registry binds a method group to a generic signature. RegisterConnection for FlexibleEndPlateBCF, BCW and BG must name the same joint type as the builder methods, or the delegate conversion fails. Overloads on both types would leave a second, dead path. A downcast would hide a mismatch until run time.

The quiet failure mode is in the connection classes. AssingData and AcquireData do "Joint as X" and then use the result with no null check, as the comment in FlexibleEndPlateBCF says. If the Design attribute names one type while the cast names another, the framework hands over a joint for which the cast gives null, and the code throws a null reference instead of failing to compile. So the Design attribute on all three connections, every cast in AssingData, AcquireData and probably AssignModelData, the registry entries, and the two BSLoadConversor overloads (ConvertLoadsV2AxMmaxMLT and ConvertLoadsV2AxOpV2MmaxMLT) all have to move to SimpleEndPlateJoint together. The FlexibleEndPlateBCW class summary and the AssingData comment name the type too and should be updated. I also need to check for remaining EndPlateJoint uses tied to flexible end plates, for example in UI or reporting code. Those still need a look. In the connection classes I'll also update the HoleTypes member names (Standard, ShortSlot, LongSlot), which the same area depends on.

For tests, I want each of the three connections to resolve through the registry to the right builder method with a SimpleEndPlateJoint, and a design run to produce the same results as before for a typical BCF case and a BCW or BG case. An AssingData then AcquireData round trip on each connection should keep its values, including a joint whose database objects are null, where the stored names must stay unchanged. A check that the Design attribute type matches the registered joint type for every connection would catch a future mismatch before run time.